Bundles in the shop don't show the store's own localized price for their product, and a paid bundle isn't reported to analytics at that price and currency. Players should see the store's price, and a purchase should be recorded with the amount and currency the store charged.

Today, PluginWrapper's start-up does the geo-IP lookup, receives the bundled cargo and fetches ads. It never asks the store about the game's products. The price tables in DataCenter are ProductLocalPriceList, ProductLocalPriceValueList and ProductLocalPriceCurrencyList. Nothing in PluginWrapper fills them, so a bundle button has no store price to show. Whatever logs a transaction also has no value or currency to report. My fix is to query the store at start-up for every key in the current configuration's VirtualItemDic. The answer fills all three tables per product, so display and analytics read from one source rather than from a hard-coded figure.

Products the store does not return simply stay unset. The code that reads these tables probably needs a look to confirm it handles a missing entry. I also need to check that the purchase path logs the transaction from these tables.

The test should start a journey at HighestRound 11 and check that Bundle22 shows "$0.99". It should then approve payment for exclusive_pack, press the button, and check that the log has "[Analytics] Transaction exclusive_pack 0.99 USD" with no exceptions.